Command-line options written with a leading slash, such as /name=value, are being treated as @-file style name=value arguments. They get wrapped whole in quotes, so the parser no longer recognises them as switches. Slash-prefixed options containing "=" should reach the parser unchanged, just as dash-prefixed ones do.

In the argument loop, any entry that doesn't start with "-" or a double quote and contains "=" is taken as an @-file option. The whole string gets wrapped in quotes so the parser sees a single token, for example INSTALLDIR=C:\x becomes "INSTALLDIR=C:\x". The check only excludes the dash and quote prefixes. So an argument like /LOG=path, which is probably meant as a switch in the slash style common on Windows, gets quoted too and stops looking like an option.

I'll add a StartsWith("/") exclusion next to the existing dash and quote checks, and update the comment to say "dash, slash or quote". Bare name=value arguments still get quoted, and the trace log message is unchanged. One edge case: a genuine @-file value that begins with "/" (for example a Unix-style path key) would no longer be quoted. That seems unlikely to matter here. Tests should cover three cases: /x=y passes through unquoted, -x=y stays unquoted, and NAME=value is still wrapped in quotes.